Several of our enums still use all-caps, underscore-separated member names such as `Log.Type.ERROR`, `Log.Type.WARNING`, `SoundFiles.INVALID` and the camera health codes. The rest of the C# codebase uses PascalCase, so call sites look inconsistent. Several camera health code names are also terse abbreviations, such as `V2P8A_MON` or `CAMERA_OWN_STS`, that hide what each reading is.

I want these members to follow normal .NET naming, with the camera health codes given clearer descriptive names. Behaviour must not change: the same codes must map to the same properties, and logging and sounds must work as before.

Today the camera board's health parser reads 3-byte records. Each record is a code followed by a little-endian 16-bit value. The parser switches on `CameraHealthCodes` and fills properties such as `BoardVersion`, the rail voltages, `SystemStatus`, `SelfStatus`, `SerialNumber`, `SyncTestFlags` and `Temperature_DegC`. Unknown codes are logged through `Log.Type.ERROR`. The enum members use screaming snake case, and some names do not match the property they feed; for example, `V2P8A_MON` fills `Voltage_Vaa_2_8`. The same naming pattern runs through `Log.Type` and `SoundFiles`, which are used throughout the hardware and database code.

The fix is a rename. The health codes become `BoardVersion`, `C1_2VDSPMonitor`, `C1_2VMonitor`, `C1_8VMonitor`, `C3_3VCurrentMonitorHigh`, `C3_3VMonitor`, `CameraStatusLow`/`CameraStatusHigh`, `CameraVAAMonitor`, `CameraVCCTOMonitor`, `CameraVDDMonitor`, `DrawerTrainingStatus`, `OptionEnableFlags`, `SerialNumberLSB`/`SerialNumberMSB`, `SyncTestFlags`, `Temperature` and `PatternCheckLow`/`PatternCheckHigh`. `Log.Type.ERROR` and `WARNING` become `Error` and `Warning`, and `SoundFiles` members become forms like `Invalid`, `None` and `Error`.

I considered keeping the old names as aliases with the same underlying values. But two enum members with equal values would make the case labels in switches like this one clash whenever both names appear. Old and new names would also linger side by side indefinitely. A clean rename across every call site is simpler and lets the compiler find every use. That means the `LockerHub`, `DrawerTraining`, `RotaryTambour`, `TorqCheck` and `Database.UpdateManagers` code all need updating along with this parser.

The critical constraint is that the numeric values do not move. The parser maps raw payload bytes onto `CameraHealthCodes`, so each renamed member must keep its exact value. Otherwise, for example, `CameraStatusLow` could end up filling `SelfStatus` instead of `SystemStatus`. The same applies to `SoundFiles` if its values are persisted or mapped to files.

One visible side effect remains. The default branch interpolates `{camParam}`, so for codes that are defined but fall to the default case, the logged name would change. Values outside the enum still print as numbers. Whether the logger writes the `Log.Type` member name into log output still needs a look. If it does, lines would change from "ERROR" to "Error", and anything that filters logs by that text would need checking. I am not touching parsing logic here. The unsigned temperature read and the OR-ing into `SerialNumber` stay as they are.

Tests should pin the mapping from raw code values to properties, so that a reordered enum fails loudly. Useful cases:
- A payload with each code checks the right property.
- 3.3 V with a raw value of 54067 gives about 3.300 V.
- A low half of 0x5678 and a high half of 0x1234 give a serial of 0x12345678.
- A sync value of 0x0302 sets bits 1 and 2, and an out-of-range byte yields `Undefined` alone.
- A temperature of 0x1A80 gives 26.5 °C.
- An unknown code is skipped without breaking alignment for the next record.